Durations are not shown in a consistent, translated way across the app. Watch times and other elapsed periods need two readable forms: a long form such as "2 days 3 hours 10 minutes", with months for very long totals, and a compact form such as "1d 4h" or "45min". Every unit must use singular and plural wording that translators control, including word order and abbreviations, so that each supported language reads naturally. Zero parts should be left out, and a zero duration should still show something sensible rather than an empty string.

The `Translations` class in `MIROVIA.i18n` exposes each localized string as a static property that calls `ResourceManager.GetString` with the key and `resourceCulture`. Today it has no entries for time units. The new duration-formatting helper in `MIROVIA.Common` reads `Translations.Global_TimeSpan_*` properties. Until those properties exist, the helper has nothing to read from, so I need to add the accessors for each unit.

I'm adding separate Single and Plural keys for months, days, hours and minutes. A single key with a "(s)" suffix would not work well for translators, because languages inflect differently. Each value is a format string with `{0}`, so a language can put the number before or after the unit word. The compact form gets its own Small_Day, Small_Hour and Small_Minute keys, with defaults "{0}d", "{0}h" and "{0}min". Abbreviations do not follow from the long words, so they need their own translations. There are no seconds keys, because the helper ignores seconds. There are no compact month keys either, because the compact form only goes up to days. The new properties sit alphabetically before `Global_openingPage`, in the same style as the existing entries.

Several edge cases need care. `AddPart` skips any value of zero or less, uses the singular format only for exactly 1, and uses the plural format for anything above 1. A zero duration falls through to the Minute_Plural format with 0. Months are counted as whole blocks of 30 days, so they are an approximation, and `withMonths` set to false keeps every day as days. One risk is a missing key. In that case `GetString` probably returns null, and `string.Format` with a null format throws. So each of the eleven keys has to be present in the neutral resource file.

The accessors are not enough on their own. The resource files need the actual values. The neutral culture needs at least the English texts from the doc comments, and each translated culture probably needs its own entries, which still need a look. Places that currently build duration text by hand should probably switch to the new extension methods, and I need to find those call sites.

Tests should fix the exact outputs:
- one day gives "1 day" and two days give "2 days";
- a mixed span gives "2 days 3 hours 10 minutes";
- zero gives "0 minutes";
- 65 days with months gives "2 months 5 days";
- `withMonths` false keeps the day count;
- the compact form gives "1d 4h", "1d" when the hours are zero, "2h 5min" and "45min".

A resource test should also check that each new key resolves to a non-null string in every shipped culture.